The stub classes in the Stubs namespace refer to shared types through partial names such as Common.Enums.ValidationType and Common.Interfaces.IBaseStub. How these bind depends on which namespaces named Common or Model are visible from where the code sits. That makes the build fragile: adding or referencing a namespace with one of those names can make the references ambiguous or bind them to the wrong place. ParameterStub should always bind to the RnD.Common types, whatever namespaces nearby are called. Its public surface and behaviour must stay exactly the same.

ParameterStub inherits ParameterStubBase and implements Common.Interfaces.IBaseStub. It declares many fields and matching properties typed with partial names. ConfirmUid and AllowAnyMethod are Common.Enums.NullableBool, CalculationMethod is Common.Enums.CalculationMethod, and the nine ValidSpecs, ValidLimit and ValidTarget fields and properties (A, B and C of each) are Common.Enums.ValidationType. Each property getter returns its backing field and each setter assigns the value, with no other logic. The class works today only because, from inside Stubs, the first Common the compiler finds is the RnD.Common root.

The cause is how Visual Basic resolves a qualified name. It looks for the leftmost identifier, Common, starting in the innermost enclosing namespace and working outward, then checks project and file imports. If any enclosing namespace, or an imported one, contains a child called Common, that child wins. Then Common.Enums either fails to resolve or, worse, resolves to a different Enums. The neighbouring files probably hit the same problem with Model and Interfaces. Attribute uses Model.AttributeDTO and Model.EF.RndvAu, and the factory uses Interfaces.PlateType.IWellType. All of these are moving to Global.RnD-rooted names. So this is most likely a project-wide collision and not a quirk of one file.

I am choosing to write every reference as Global.RnD.Common.Enums.X or Global.RnD.Common.Interfaces.IBaseStub. The Global keyword anchors lookup at the root namespace, so no enclosing or imported namespace can shadow it. I considered a file-level Imports alias, but that adds a second name for the same thing and is inconsistent with how the sibling files are being fixed. Renaming whichever namespace causes the collision would touch far more code and assemblies. Fully qualifying is verbose but explicit, and it matches the style used elsewhere. I am also leaving Specs and ParameterStubBase unqualified. They resolve within the local namespace, not through Common, so they are not at risk from this collision.

The main risk is changing a type without meaning to. If Common.Enums.ValidationType currently resolved to something other than RnD.Common.Enums.ValidationType, qualifying it would change the property signatures and break callers or serialisation. Before committing, I need to confirm that each of these partial names binds today to the RnD.Common type. If so, the compiled metadata is identical. The backing fields and property types must change together so the setters still assign without conversion. _MinimumNumberOfResults stays a non-nullable Decimal, so an unset value still reads as 0.

The interface line matters as well. ParameterStub implements Global.RnD.Common.Interfaces.IBaseStub, and the sibling stub's Implements clauses for ErrorContainer and ModifyFlag are being moved to that same fully qualified interface. The interface name therefore has to match exactly, or the Implements clauses would point at a different interface than the one the class declares. Any other stubs, and other files in the Stubs namespace that still use bare Common. or Model. prefixes, probably need the same treatment. I will search the project for them instead of assuming this file is the last one.

For testing, the build itself is the first check, ideally with a namespace named Common in scope to prove the references no longer depend on lookup order. A small reflection test should pin the property types. ValidSpecsA through ValidTargetC should report RnD.Common.Enums.ValidationType, ConfirmUid and AllowAnyMethod should report RnD.Common.Enums.NullableBool, and CalculationMethod should report RnD.Common.Enums.CalculationMethod. The test should also assert that ParameterStub is assignable to RnD.Common.Interfaces.IBaseStub. A round-trip set and get on a couple of properties confirms that the behaviour is unchanged.